Reloading the level tables can fail partway and leave stale data behind. The growth item list is never emptied by the clear routine, because garden items are cleared twice instead. Avatar costume loading also throws on duplicate costume_id keys when a reload follows a failed or skipped clear. Reloads should start from empty collections.

The clear routine empties each table collection in turn, but it calls gardenItemList.Clear() twice. It never calls growthItemList.Clear(), so growth items probably pile up or stay stale across reloads. That is a simple copy slip. The second call should target growthItemList. In the avatar costume section, avatarCostumeList is reassigned from lvTable, and then every entry is added to avatarCostumeDictionary with Add, keyed by costume_id. A comment there says this dictionary, unlike the others below it, is not cleared first. It depends on the clear routine having run earlier. If a previous load threw after the clear, or the loader runs again without it, Add throws on the first repeated key.

I could switch to indexer assignment, but that would hide genuine duplicate ids inside one table. Clearing right before the loop matches how the other dictionaries are handled. It still lets Add catch true duplicates. The comment needs rewriting to match. A test should load twice without an intervening clear and expect no exception. It should also check that growthItemList is empty after the clear routine.